The KCP services test application swaps in its own device provider and synchronization utilities and never puts the previous ones back. Tests that run later in the same process, such as the Topaz reading tests of the program, then find test doubles where the real device and utilities should be. Disposing the test application should restore whatever was installed before it.

Today KcpTestApplication.create installs a new TestDevice through DeviceInformationProviderFactory.initialize, and probably its own utilities as well. Dispose only deletes the temporary folder. Both are process-wide statics, so whatever this fixture puts there stays for every test after it. The Topaz reading tests depend on the program's device and on the utilities that a Topaz document's worker takes from SynchronizationUtilities. They already reset the utilities in their own constructor, but the device still leaks.

I'll capture the current provider and utilities at the top of create, before anything is replaced, and hand them back in Dispose. getProvider throws the foundation IllegalStateException when nothing is initialized yet. I catch that and remember null, so Dispose re-initializes with null. That matches "nothing there" only if initialize accepts null, which I still need to confirm. For the utilities I restore only when the saved value is non-null. The saved values sit in static fields, so nested or overlapping fixtures would overwrite them. That is acceptable as long as these tests run one application at a time. A test should check that after Dispose, getProvider and getUtilities return the instances that were in place before create.